On the VAT summary page, pressing the "Anno" button changes the period to the current year, but the summary still shows the rows for the old period. It should reread the data right away, so the totals match the dates on screen.

In the view, the code that moves the period sets the dates, raises OnPropertyChanged for DataIni, and hooks Data_DateSelected back onto datadal and datala. It never reloads anything. The data is probably only fetched when the user picks a date in a picker, so a button that sets both ends of the period leaves stale rows on screen. I call ReloadItems() at the end of that method, after the handlers are hooked again. Firing Data_DateSelected by hand would reload too, but it would tie the button to an event signature it doesn't need. It could also run more than once, since two dates change. One explicit reload is clearer.

The existing UI test already loads a 2015 period and checks the rows and the totals. I extend it: press "Anno", wait until the "indicatore" ActivityIndicator stops running, and assert that no group has a Data in 2015. Waiting on the indicator matters because the reload is probably asynchronous. Checking for the absence of 2015 keeps the test independent of what the current year contains.